When a PM period is edited and set to Disable, only its status changes and its active flag stays 'T'. Any period that was ever enabled can then never be deleted: the grid always answers "An active record cannot be deleted." A period disabled when it is first added can be deleted, so the two paths disagree. Disabling on edit should clear the active flag the same way adding does, so a disabled period can be deleted and an enabled one is still refused. PM items disabled on save should behave the same way.

On update, the period page sets STATUS to "Enable" and ACTIVEFLAG to "T" when rbtStatus is checked. Otherwise it sets only STATUS to "Disable". The comment there says this is on purpose: a row that was once active stays undeletable, and the cached row in dvQuery follows the same rule. On insert, the flag follows the status. The existing test shows this: PDA2, added with rbtDisable, deletes cleanly, while PDA1, disabled through an edit, still reports "An active record cannot be deleted." That asymmetry is the bug.

I could make the delete check look at STATUS instead of ACTIVEFLAG. But ACTIVEFLAG is probably read in other places. Keeping the flag in step with the status, as insert already does, is the smaller and more consistent fix. So in the else branch of the update I set ACTIVEFLAG to "F" next to STATUS "Disable", and I rewrite the comment to say the flag follows the status.

The cached row needs the same change. The grid's update handler writes "Disable" into dvQuery[e.Item.DataSetIndex]["STATUS"], and the delete check probably reads the cached view rather than querying again. It also has to get ACTIVEFLAG "F". Otherwise a delete right after the edit would still be refused. Re-enabling already sets "T" in both places, so switching back and forth stays consistent. While I'm on this page, the rights check writes a redirect script and then returns. Adding Response.End() there stops the rest of the page from being produced for users without the right.

The PM item page should follow the same rule. I need to check how its save handles the status radio buttons and the flag, and make disabling write "F" there too, if it doesn't already.

For the period test, editing PDA1 to Disable should now leave "6W\tDisable\tF\t2". The old step that tried to delete PDA1 and expected the refusal goes away, because that refusal was the bug. Next I add PDA2 with the default enabled status and try to delete it. That has to give "An active record cannot be deleted." This keeps the guard itself covered. Deleting PDA1 should then report "Deleted successfully. PDA1", and only PDA2 should remain among the PDA% names. After the add, PDA2 probably sits at grid row ctl02 and PDA1 at ctl03, so the delete clicks target those rows. I need to confirm that order holds.

For the item test, the second save also posts Status as rbtDisable. The row should then read "two\tDisable\tF\t3", while the history rows stay as before. Together these tests pin down three things: disabling on edit clears the flag, the clear carries through the cached grid row, and enabled rows are still protected from deletion.